The server scan can fail when some unrelated process exits while the process list is being walked. Reading that process's name throws, and the scan breaks or reports a problem instead of returning the PalServer list. A process that has already gone should simply be ignored, so that status checks stay reliable on a busy machine.

Today Servers() takes the result of Process.GetProcesses() and reads p.ProcessName on each entry to check for the "PalServer" prefix. If any process, even one from an unrelated program, exits between the snapshot and that read, ProcessName throws InvalidOperationException. That exception escapes the name check. Depending on what surrounds the call, it either aborts the scan or is reported as something unreadable, when in fact that process is just gone.

I plan to read the name once into a local, inside a try that catches only InvalidOperationException. On that exception I dispose the Process and continue, the same as for a name that does not match. An exited process is not running, so skipping it is correct. I am not catching more broadly, because other failures during the later path inspection probably still need to be reported as privilege problems, and the existing comment says that part has its own handling. A test should start and end short-lived processes on another thread while it calls Servers many times, and assert that each result is an empty list with no exception.